The overflow and particle section of the bucket water script is hard to follow because its local variables have meaningless names: wO1, wO2, s, bla, wP0 and wP2. Anyone tuning the spill effect or debugging why water particles appear on the wrong side has to reverse-engineer what each one holds. I want these locals to have descriptive names that say what they represent: spilled amount per side, rim intersection, bottom edge crossing, and world-space emitter positions. Behaviour must stay exactly the same, with the same water level, clipping and particle emission.

This part of the update routine handles overflow. When the last vertex index is the leftmost (or rightmost) point, it intersects a line through bucket vertex 0 (or 3) along waterDelta with the vertical axis through the origin. It takes the y of that hit as the rim height, caps waterAmount there, and records how much water was cut off. Later it intersects the water surface line with the bucket edge starting at vertex 1 and keeps only the x coordinate. If that x is negative, it raises interVertex[0].x. If it is positive, it lowers interVertex[2].x. Finally, it turns the two surface end vertices into world space, derives emitter velocities from the previous frame's positions, and emits particles in proportion to the spilled amounts.

The problem is only readability. wO1 and wO2 are the overflow on the left and right branch, s is the rim intersection point, bla is the x parameter where the surface meets the bottom edge, and wP0 and wP2 are the world positions of surface vertices 0 and 3. wP2 in particular is misleading, because it holds vertex 3, not vertex 2. None of these names says which side or which quantity it carries.

I'll rename them to spillLeft, spillRight, rimHit, bottomX, worldLeft and worldRight. The left and right wording matches the existing emitterLeft, emitterRight, oPosLeft and oPosRight, so the per-side data lines up visibly with the emitter it feeds. I could have restructured further, for example by pulling the duplicated branch bodies into a helper or rewriting the double-negative checks like !(bottomX >= 0). I'm leaving those alone on purpose. Those checks behave differently from a plain bottomX < 0 when the value is NaN, which can happen if the lines are parallel, depending on how intersect handles that. Rewriting them risks changing that behaviour, and this task is supposed to change nothing functionally. The odd leading whitespace stays too, to keep the change a pure rename.

Edge cases are about scope, not logic. Every variable here is a local inside the method. I need every use renamed consistently, including the Emit counts, the worldVelocity expressions and the final assignments to oPosLeft and oPosRight. I also have to make sure no new name shadows a field. It's probably worth a quick search of the class for existing members named spillLeft, rimHit or worldLeft. No other file refers to these locals, so nothing else needs updating.

A test should pin down that output is identical. For a fixed bucket tilt and waterAmount that overflows on the left, the clamped waterAmount and the particle count emitted on the left should match what the code produces today, and the right emitter should emit nothing. The mirrored case should behave symmetrically. For a tilt with no overflow, neither emitter should emit. The surface endpoints wVertices[0] and wVertices[3] should come out unchanged, including the bottom-edge clipping on either sign of bottomX.